Converting a PDF to images should let the caller pick how sharp the output is, on a fixed scale from 1 to 10, where a higher level gives a larger, clearer image. A named set of levels keeps callers from passing arbitrary numbers. While in this shared helper file, its unused `using` directives should be cleaned up.

This shared helper class in kanban.Common already imports O2S.Components.PDFRender4NET. Nothing in it gives callers a named way to say how sharp a rendered PDF page should be. I want a public enum nested in the class with the members One through Ten, each set explicitly to its number (1 to 10). Its doc comment will say that a larger value means a larger image. An enum is better than a bare int parameter here: the method signature documents the allowed range, and callers have to write a named level instead of guessing a scale factor. Callers can still cast any int to the enum, so code that turns the level into a render scale probably should not assume the value is in range. Any code that converts the level to a render scale or DPI still needs a look so the multiplier matches what the comment promises. There is no zero member on purpose, so a default value of 0 is never a valid level.

Separately, I am removing imports this file does not use: DXErrorProvider, TextEditController.Win, XtraBars.Helpers and XtraGrid.Views.Card. Other files in the project are getting the same cleanup. Before I remove each one, I need to confirm that no type from that namespace is referenced here, because a missing using only shows up at compile time. To check the work, the project must build cleanly. A small test should confirm that each enum member's underlying value equals the number in its name, for example Ten is 10.